Several conditions in this road-editing class are hard to read. Null checks on Path.Instance are written as double negations with explicit casts to UnityEngine.Object. The delete-bubble click test and the empty-ground click test hide their intent behind inverted inequalities. The call to Init carries a redundant cast. Please rewrite these conditions in direct, plain form so the logic can be read at a glance. Behaviour must stay exactly as it is: the same clicks should hide the bubble, the same clicks should select road parts, and footpath rebuilding and tagging should run in the same cases as today.

Today a lot of conditions in this class are written in a roundabout way. The early return after deleting a point is `if (!((UnityEngine.Object) Path.Instance != (UnityEngine.Object) null)) return;`. Other checks read `(UnityEngine.Object) Path.Instance != (UnityEngine.Object) null`. That pattern shows up in CheckCross, in the tile-tag restoring code, in the crossing cleanup, after the edit-mode rebuild, and in the final retag pass. Each of these is a plain "is there a footpath instance" test, but you have to untangle a negation and two casts to see it.

I want `Path.Instance == null` for the early returns and `Path.Instance != null` for the guarded blocks. I also need to confirm this really preserves behaviour. The cast to UnityEngine.Object only matters if it picks a different equality operator. Path.Instance is probably a Unity component, so comparing it to null with its own static type still goes through Unity's overloaded operator. That keeps the destroyed-object semantics, and the cast was doing nothing extra. I'll check Path's declaration to be sure it derives from UnityEngine.Object. If it were a plain C# class the explicit cast to UnityEngine.Object would not compile, so that case cannot arise here.

The delete-bubble handler currently returns when the raycast hits something clickable and `!(hitInfo.transform != bubbles[0].transform)`. That is simply "the hit transform is the first bubble's transform", so I'll write it as `==` without the casts. Transform is a UnityEngine.Object, so the operator is the same one. The empty-ground click check has `!((UnityEngine.Object) obj == (UnityEngine.Object) null)`, which is `obj != null`. The comment says a transform gets passed in here. If obj's declared type is Transform or another Unity object, dropping the cast keeps Unity's null semantics. If obj is declared more loosely, such as object or an interface, removing the cast would change it to reference comparison and lose the destroyed-object check. I need to look at that parameter's type before touching it.

The `(IList<RoadPoint>) this.InitPoints` cast in the restore method looks redundant, but that depends on InitPoints' type and on whether Init has overloads. If InitPoints already implements IList<RoadPoint> and only one Init accepts it, the call binds the same way without the cast. If there is an overload taking the concrete type, dropping the cast would silently pick a different method, so I'll check Init's overloads first.

I considered changing these checks more broadly, for example caching Path.Instance in a local or switching to the `?.` operator. I'm rejecting that. `?.` bypasses Unity's overloaded null check and would treat a destroyed instance as alive. Caching also goes beyond a readability change. Keeping the same operators in clearer form is the least risky option. The body lines stay untouched: SetActive(false) on the delete button, SelectRoadPart, the ReBuild calls, and the loops over Path.Instance.Points.

For verification, I want tests that pin the exact boolean outcomes. Clicking the first delete bubble must keep it visible, and clicking elsewhere or on nothing must hide it. A click on empty ground must select a road part only when the player is current, clicks are unrestricted, obj is null and nothing clickable is hit. Each footpath-dependent branch must run when a Path instance exists and be skipped when it is null or has been destroyed. The destroyed case is the one most likely to expose an operator-binding difference.